Two practice-mode problems need fixing. First, when practice runs through several levels, such as practising every continent, it should start over at the first level once the last one is done. Instead, the round after the wrap is built from the last entry: its map and its bubbles come from the final continent rather than the first. Second, the bubble-count slider in the practice menu ignores its minimum. Its position does not match the value it sets, so choosing a count between the ends gives the wrong number. Both should behave as a player would expect.

In `InitializeStage`, the hint, bosses, geoscape and bubbles are all set up from `GetCurrentLevel()`, which falls back to the last entry once `currentLevel` is past the end of `levelList`. Only after that does the "no more levels" check set `currentLevel` back to 0 for practice. So the first wrapped round of a multi-level practice is built entirely from the last level, and only the following round is correct. The fix is to do the practice wrap at the very top of `InitializeStage`, before anything reads the current level. The later check then only needs its challenge branch, which still returns early so the sequence and infinite timers are left alone while the fanfare ends the run. Clamping inside `GetCurrentLevel` would hide the index problem without resetting `currentLevel`, so I reset the index itself.

`SetSliderTransition` returns `amount / max` and never uses `min`. For a slider over 5..25, the fraction it computes is off, and the closer the value is to the minimum the worse it gets. It should return `(amount - min) / (max - min)`. That still divides by zero when max equals min, and I note that in its comment. I should check the other callers, because any slider whose minimum is not 0 probably changes position with this fix.

The existing practice-menu test hides the slider bug. It holds Left for 60 steps and expects the minimum, 5, which it reaches whatever the mapping. I'll hold for only 12 steps, which from the starting value of 14 should come to about 10, and accept 9 or 10. The per-round live-bubble check should then compare against `filter.MaxBubbles` instead of a hard-coded 5. I'll also add a test that builds a practice level from Africa and Asia country filters and plays three rounds. Each round it checks that the goodie countries belong to the expected continent and that the geoscape's `curBackdrop` is that continent's map. Round three must show Africa again.